When a Facebook client is routed through a proxy, the proxy account (user and password) is attached to each request as the request's own credentials. It is never given to the proxy. This holds whether the proxy settings come from the binder, the action or the login construct. As a result, an authenticating proxy never receives the account, while the remote server is offered it. The bUseAuth setting is also ignored. The account should go to the proxy only, and only when proxy authentication is turned on.

Right now each SetProxy overload in FacebookSystemProperties installs a request factory. That factory wraps a new HttpWebRequest, gives it a WebProxy built from the server and the parsed port, and then sets Credentials on the wrapper itself to a NetworkCredential holding ProxyUser and ProxyPassword. Those are the credentials the request offers to the target host, not to the proxy. The WebProxy gets none. The bUseAuth flag that each source carries is never read, so credentials are attached even when authentication is off.

The fix belongs in the same place in all three overloads: the binder one and the two taking args. I want to keep the WebProxy construction and move the credentials into that proxy's own Credentials, set only when bUseAuth is true and null otherwise. The request's own Credentials are then left unset. I'm not reaching for something like UseDefaultCredentials, or passing credentials through another route, because the intent is a specific proxy account. The port stays parsed at request-creation time, so a non-numeric port still throws then. The doc comment on the binder overload needs to describe this new behaviour.

The test should build a FacebookClient and call SetProxy with each of QueryBinder, FBConstruct and FBRegisterConstruct, with bUseAuth both on and off. It then creates a request through HttpWebRequestFactory. It should assert that request.Credentials is null in every case. It should also assert that request.Proxy.Credentials is a NetworkCredential with "u" and "pw" when auth is on, and null when it is off. A theory over source and flag covers all six combinations.